The registry-writing code for the share folder and the device name is cluttered with explicit `(object)` casts on each `SetValue` argument. These casts add nothing, since the values already convert to `object` implicitly, and they make the code harder to read. Clean them up so the registry writes read naturally. The values, the value kinds and the order of the writes must stay exactly as they are now.

Right now each `SetValue` call in the share setup casts its value argument to `object`. This applies to the share's Path, Type and UserList and to the Ident Name, which is written in two places: the apply path and the save-before-help path. `RegistryKey.SetValue(string, object, RegistryValueKind)` already accepts an `object`. A string passes to it implicitly, and the int literal `0` boxes to an `Int32`. So every cast is redundant. Dropping the casts binds to the same overload, because the explicit `RegistryValueKind` argument still picks the three-parameter form. The stored data is unchanged, and Type is still written as a DWord from a boxed `Int32`.

I will remove only the casts. I will leave the key handling, the `Close` calls, the comments and the ordering alone, including the comment that the SMB0: refresh runs last. I considered wrapping the keys in `using` blocks or pulling the duplicated Name write into a helper. Both would widen a purely cosmetic cleanup, so I am not doing either. No other code needs to change. A test, or a manual check on a device, should confirm that Path, UserList and Name are still REG_SZ with the entered text. It should also confirm that Type is still REG_DWORD 0 after applying and after opening help.